The custom authorization attributes for the NFSe and DadosPdvDS entities, such as EnviarLoteRpsResposta, BeltaroEnviarLoteRpsEnvio, ConsultarLoteRpsResposta and FiltroNotaEntrada, remember the domain service from the first context they see. Because the framework shares one attribute instance across requests, later requests can be checked against headers from an earlier request instead of their own. Each check should use the service passed to Authorize when there is one, and otherwise the service from the current call's context, falling back to the current request's HTTP headers. The doc comments that describe the caching should be corrected to match.

Every IsAuthorized override in these attributes follows the same pattern. While `_domainService` is null, it asks the `authorizationContext` for an `NFSeDomainService` (or a `DadosPdvDSDomainService`) and writes the result into the field. It then passes either that service's `Headers` or `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`. Once the field holds a value, the context is never consulted again. The comments say this outright: a service cached by an earlier call wins over the context's.

That would be harmless if each request got its own attribute instance. It does not. The framework reuses attribute instances across requests, so the first request that supplies a context with a domain service fixes the headers for every later check on that instance. A later request with a different context, or with no context at all, is then validated against the first request's headers rather than its own. The check answers for the wrong caller.

The fix is to stop IsAuthorized from writing the field. Each call copies `_domainService` into a local. If the local is null, the call fills it from its own context, and the ternary reads only the local. The field keeps one job: holding what `Authorize(domainService)` sets. `Authorize` still assigns the field and then runs the check with a null context, so a service given there is still used, and passing null still leads to the HTTP headers.

I considered clearing the field after each check. That still leaves a window where two concurrent requests see each other's value. A thread-static field would add machinery for no gain. A local variable is the smallest change that removes the shared write from the check path, and it keeps the lookup order the same. In the DadosPdvDS attribute that uses the `??` form, the same change applies: assign into a local instead of `_domainService`.

The edge cases behave as before within a single call. A null context, an unregistered service, or a service of another type makes the `as` cast or the null check yield null, and the HTTP request headers are used. The operation types (Update, Insert, Delete, Query) and the entity name literals such as "Beltaro.MID6600.BO.NFSe.EnviarLoteRpsResposta" stay exactly as they are, because the permission service matches on those strings.

The same pattern repeats in every attribute across the NFSe and DadosPdvDS files, so each IsAuthorized needs the same treatment. Several comments also need rewording: the field doc on FiltroNotaEntrada, the summaries on the BeltaroEnviarLoteRpsEnvio attributes, and the "cached service" remarks in `Authorize`, which should now say "stored". A search for other `this._domainService = ... GetService` assignments would catch any attributes I have not touched yet.

A test should call IsAuthorized twice on one attribute instance with two contexts carrying services with different headers, and assert that each call validates with its own service's headers. It should then call with a null context after a call that had a context, and assert that the HTTP headers are used rather than the earlier service's. Finally, it should confirm that `Authorize` with an explicit service still validates with that service's headers.